In the data log plot, clicking the "select all" button flips every channel's visibility and turns the button lime or gray, but the graphs keep showing the old traces until something else repaints them. The toggle should redraw the graphs at once, so the plot matches the button state.

Right now btnSelectedAll_Click toggles IsSelectedAll and sets the button colour. It then walks the 32 channels and sets channelData[index].Visible on the graphs. Its own comment says no refresh is requested, so the change in visibility stays off screen until an unrelated repaint. The fix is to ask both graphs to refresh once, after the loop: GV_PowerFreq.RequestRefresh() and GV_FreqTime.RequestRefresh(). That costs one repaint per graph rather than one per channel. I also need to drop the "no refresh is requested" wording from the comment. While I'm in the file, buttonHelp_Click should dispose the help form after ShowDialog.

For the test, Invalidated only fires once the control has a handle, so I host the plot in a shown Form. I subscribe to the first graph's Invalidated event before raising OnClick, then assert that it fired. The existing assertions on colour, channel 31 and visibility stay. Probably RequestRefresh ends up calling Invalidate, which is worth confirming.